The FinHost test harness cannot drive methods that take or return a DataTable by reference, such as the FunJournaling report helpers. An omitted ByRef DataTable argument is passed as Nothing, so the method fails before it does anything useful. A caller also has no way to hand in a fresh empty DataTable with the @ argument syntax. When a method leaves an object argument behind, a DataTable is printed by its simple properties instead of its rows. DataTable arguments should behave the way the harness already treats other objects.

Today an omitted ByRef parameter is filled with Activator.CreateInstance only when its type is a value type, so every reference type gets Nothing. Methods that fill a DataTable passed ByRef then start from Nothing. I want the default to be a new instance when the type is a class with a parameterless constructor. I exclude Object itself, because creating a bare Object is meaningless and Nothing stays the honest default there. Types without a parameterless constructor also keep Nothing. The value-type branch does not change.

For the @ syntax, FindType only resolves project classes, and anything it cannot find, or anything that does not fit the parameter, throws ArgumentException. I could widen FindType to search framework assemblies, but that risks loose name matches. Instead I add a narrow escape. When FindType returns nothing, the argument has no ":id" part, its name matches the parameter type's name ignoring case, and that type has a parameterless constructor, I return a new instance of the parameter type. "@DataTable" against a DataTable parameter then works. "@DataTable:5" still throws, since LoadFromDB makes no sense for a framework class.

On output, the harness prints leftover object arguments through SimpleProperties, which for a DataTable would probably give table metadata rather than data. I pass the DataTable straight to ToJson instead, assuming ToJson serialises its rows; that still needs checking. A test should pin down three things: an omitted ByRef DataTable arrives as an empty table, "@DataTable" builds one while an unknown name still throws, and a filled table prints its rows.